The x2 power-up does not do its job. Tapping it starts the timer and uses up a charge, but catches during that window score the same as normal catches. The "Multiply" preference is also never reliably put back to 1 when the window ends. On top of that, the five-level lockout before x2 can be used again is not counted from the level where it was used. What is wanted: x2 doubles each catch's score and climb only while its timer runs, then returns to normal, and can be tapped again exactly five levels after use.

In the x2 component, the activation branch runs when a charge is held and `use` is false. It empties the fill, sets `x2On` and decrements the charge count. It neither writes "Multiply" = 2 nor records `lvl`. The expiry branch fires when the fill reaches the 0.98–0.998 band. It clears `x2On`, disables the sprite and sets `use` to true. A second block then tries to write "Multiply" = 1, but it requires `!use` and a zero charge count. The comment above it already admits it only fires when the first branch did not, so the reset is effectively dead. The unlock check compares `pl.lvl - lvl >= 5`, yet `lvl` is never set at the moment of use, so the lockout starts from the wrong level.

My fix is to write "Multiply" = 2 and capture `lvl = pl.lvl` inside the activation branch, and to move the reset to 1 into the expiry branch itself. I delete the second block rather than loosening its condition. Gating the reset on charges left makes no sense: the doubling has to stop every time the timer ends.

The test needs levels to advance the way they do in play. Calling `ChangeLevel` several times within one frame probably lets component Updates, x2's level check included, skip the intermediate levels. Shape lookups right after a catch can also pick up a burst child. So I add a small helper that raises one level with a frame run on each side, and I switch the existing level tests to it. The new test pins a plain catch at 15 score and 93 climb, then a doubled catch at +30 and +36 while x2 runs. After 5.5 seconds a catch is back to +15 and +18. Four more levels still reject a tap, and the fifth level allows one and sets "Multiply" to 2 again.